The Android find-me manager no longer compiles against the updated shared interfaces, and the shared Forms code cannot obtain it through the dependency service because it is not registered there. The shared sound-type enum now uses Music and Preset instead of RingMusic and TvTune. The find-me interface probably also expects a state-update event that this class lacks. Every reference to the application singleton is also ambiguous inside the Android namespace. The Android app should build and hand its find-me manager to shared code again, with sound behaviour unchanged.

Today the class lives in the SyraZo.Droid namespace and reaches the application singleton as SyraZo.Instance. It does this for the default sound file name, for reading and saving the music list through DBHelper, and for the same kind of access elsewhere. Inside SyraZo.Droid, the bare name SyraZo binds to the enclosing SyraZo namespace before any type that a using directive imports, so SyraZo.Instance is probably being read as a namespace member that does not exist. I will write it out as Com.Dordario.Syrazo.Application.SyraZo.Instance at each site. The sibling Android classes need the same qualification: the status data, library init and analytics code all make the identical call.

The sound classification uses FindMeSoundType.RingMusic for URI-based music and FindMeSoundType.TvTune for preset sounds. The shared enum now carries Music and Preset. The mapping stays one-to-one. The stored-sound fallback and the current-sound lookup keep the same branch on SyraZoUtil.IsUri(url), the music list still marks every entry as music, and only the enum names change. The check that resets the preference to DefaultSoundUrl still fires when the saved sound was music and was not found in the new list. That reset must keep testing the music type, or a deleted music entry would leave a dangling preference.

Shared code resolves platform services through Xamarin.Forms DependencyService, so the class needs the assembly-level Dependency attribute naming SyraZo.Droid.AndroidFindMeManager. The attribute goes outside the namespace block, like the watch data, status, library and analytics registrations being added alongside it. The alternative is to register the class by hand in the activity. That would split registration across two styles, and a service-started path like the library's InitForService might miss it. The attribute keeps registration next to the class.

The interface also needs a state-update event. The Android library exposes no find-me state callback I can forward here, so I will declare the event with an empty delegate initializer, as the other managers do for events they never raise. Raising it safely then needs no null check. Whether shared code depends on this event firing on Android still needs a look. If it does, a later change should raise it when the player starts or stops. I will not guess that wiring now.

For tests, a check should confirm that DependencyService.Get of the find-me interface returns an AndroidFindMeManager instance. Another should confirm that a stored URI maps to Music and a non-URI name maps to Preset in both the fallback and the normal lookup. A third should save a music list that drops the current music sound and confirm that the preference resets to the default sound file name. It should also confirm that saving a list while a preset is selected leaves the preference alone.